Dialogs in the LorreZo.Control code report their "OK" result in several different ways: `RetCodes.IDOK`, `DialogResult.OK`, and a cast of `LorreZo.Platform.DialogResult.OK`. Callers compare that result against the OK code, so any mismatch makes a successful dialog look cancelled. All dialogs and their callers should signal and check the OK result one consistent way.

Right now the stop-deliver-area copy dialog ends with `EndDialog(RetCodes.IDOK)`. The callers that open the copy and update-import windows through `DoModal` compare `ret` against `RetCodes.IDOK`. The logistics-list dialog ends with `DialogResult.OK`, and the weight-split dialog ends with `(int)LorreZo.Platform.DialogResult.OK`. Whether those values match what `DoModal` callers expect depends on how each enum maps to the underlying code, and I'd rather not rely on that. The fix is to use the bare `IDOK` everywhere, which these window classes probably inherit from their base. One name should be used for both ending and checking a dialog. Keeping `RetCodes.IDOK` and converting the others would also work, but then every dialog would still lean on a separate type just to name the value. The weight-split dialog also needs a `LogisticsWeightSplitWindowParams` class with a `str` field so its args type resolves.

I still need to check the other dialogs and callers for leftover `DialogResult` or `RetCodes` uses, and confirm that `IDOK` resolves in every class that uses it. A test should open the copy dialog and the import dialog and confirm them. In each case the caller should see `IDOK`, so the "复制成功" alert shows and the import receives `param.logisticsList`.